Inside the lambda that scans package names through PowerShell, the local set is called `removed`. That name is misleading, because the set collects every name the scan returns, not only entries that were removed. Rename it so it describes what it holds and the code is easier to read. Behaviour must not change.

The lambda builds a case-insensitive HashSet using StringComparer.OrdinalIgnoreCase. It starts a PowerShell process and adds each trimmed, non-blank output line to the set. If anything throws, the empty catch swallows it and the set stays empty. The comments already say that an empty result is not cached, so the next call scans again. Calling that set `removed` suggests the lines are packages that were uninstalled or filtered out, but the loop adds every non-blank line it reads. The caller then checks `packages.Count > 0`, which makes the set look like the full list of names. A plain name such as `names` fits what it actually holds.

This is purely a rename. The declaration, the Add inside the foreach, and the return all have to change together, and the comparer, the trimming and the failure path stay exactly as they are. I keep the existing comments because they are still accurate. No test should change. Any existing check on case-insensitive deduplication or the empty result on failure should still pass as before.